Test setups that need every character owned spell out the eleven "HaveCharacterNN", "1" saved-data pairs by hand. The same long list sits in the flow-rule test and in the shop refund test. It is easy to mistype, and it goes stale if the roster changes. The "everything owned" state should be defined once and reused.

Right now the flow-rule test builds its all-owned run by passing NoGiftDue a literal list. That list holds TotalCoins 500, TotalGamesPlayed 1, and then HaveCharacter01 through HaveCharacter11, each set to "1". The shop refund test repeats the same eleven pairs inline after AllCharsUnlocked and AreAdsRemoved. If a twelfth character arrives, or a key is mistyped, the two tests drift apart without any warning. My fix is to put one static array on ScreenJobTests. I generate it from the range 1 to 11, format each number as two digits, and pair each key with "1". That class already holds the shared NoGiftDue helper, so both test classes can reach it. A plain shared array fits better than another helper method, because NoGiftDue and NewPrefs both take a flat string array already.

At each call site I concatenate the array with the extra pairs and call ToArray. The flow test file needs System.Linq for Concat. Order does not matter, so long as the pairs stay key then value. I keep the tests' assertions unchanged. The all-owned run should still behave exactly as it did with the hand-written list.